Dragging a marker on a ruler misbehaves. In a flipped ruler the marker image is drawn one image height below where it belongs. The new location does not follow the mouse. Dragging a marker off the ruler does not take it off, while adding a new one works the wrong way round. After a drag, stale pixels stay on the ruler. Dragging should place the marker where the mouse is, remove a removable marker that is dragged off the ruler, keep a new marker only when it is released on the ruler, and leave the ruler cleanly drawn.

In both drawRect and trackMouse, the code takes the origin of imageRectInRuler and moves it down by the image height when the ruler view isFlipped, and then composites the image at that point. That moved point was meant to make up for a context that composited from the top-left. The graphics context now draws every view in bottom-left coordinates, flipped or not, so the move puts the image one image height out of place. The right composite point is simply the rect's origin. I will drop the flipped adjustment in drawRect and composite from imageRect.origin at both composite calls in trackMouse. The cross-thickness delta is already applied to imageRect.origin as well as to imagePoint, so it still reaches the drawn image.

The mouse handling in the drag loop mixes up coordinate spaces. On each drag event, mousePoint is shifted by offset and converted into ruler coordinates. Yet the markers-rect test and the baseline delta both read mouseInRuler, which the loop never updates and is probably set once before the loop. So the hit test and the cross-thickness movement do not track the current drag step. The client location also converts mousePoint from the window (null) even though mousePoint is already in ruler space. I will use mousePoint for the hit test and for both deltas, and convert it into the client view from this._rulerView. The event-handling side now flips the window y into bottom-left as well, which makes these conversions consistent.

The meaning of the flag is inverted, and this is the real behavioural bug. Dragging a marker off the ruler should take it off, and a new marker is only really added once it lands on the ruler. So the interesting state is being outside markersRect. I will set mouseInRect to the negation of NSMouseInRect, so it is true while the mouse is off the rect. I keep the name to limit churn and rewrite the comments so the meaning is clear. Several branches then follow from that one flag. Permission is decided once through enteredRect, when the mouse first leaves the rect. rulerView:shouldRemoveMarker: is consulted there for existing markers. The willAdd path, guarded by adding and !mouseInRect, now fires only inside the rect. The image lifts across the thickness only while the mouse is off the rect and the move is allowed. The mouse-up branch reads the same flag, so I still need to check that it keeps an added marker only inside and removes an existing one only when it is off the rect, removable and allowed.

Repainting also needs attention. compositeToPoint in the graphics context no longer replaces the view's winBitmap with the image, so whatever is drawn while the ruler holds the focus stays in its back buffer. After unlockFocus, unhide and flushWindow, I will mark the ruler with setNeedsDisplay(true) so that it redraws from its real state. Otherwise the last composited image would linger, or a removed marker would still show.

Some edge cases matter. Vertical rulers use y for the location and x for the delta, and horizontal rulers use x for the location and y for the delta, so both delta branches must switch to mousePoint. The flipped argument is still passed to NSMouseInRect, so the hit test stays correct in flipped rulers. A refusal from shouldRemoveMarker must keep a marker on the ruler even when it is dropped off the rect. A marker that is neither movable nor removed goes back to its old location.

Tests should check several things. drawRect composites at imageRectInRuler().origin in both flipped and unflipped rulers. Dragging a removable marker off the rect and releasing removes it and calls the did-remove selector, and a refusal keeps it. A new marker released on the ruler is kept and goes through rulerView:willAddMarker:atLocation:. The reported location equals the mouse position in client coordinates for both orientations. After tracking, the ruler needs display.